When a player is chat-banned, the chat view shows a "banned until" notice with the full date and time of the ban's end. The notice should show only the date. It is a short, readable message, and tests can match it exactly against the expected day.

When m_activeType is CMG_NONE and RcClient.Instance.Rc.ChatBannedMinutesTime is positive, the chat view adds that many minutes to DateTime.Now. It then appends the result to the localized SOCIAL.CHAT_BANNED text with plain ToString() and posts it through OnNewMessage. That renders the full date and time, and its exact format depends on the culture. The expiry moment also shifts with when the code runs, so the host test can only parse the string back and check a 29–31 minute window.

I'll switch to ToShortDateString(), which keeps the culture formatting but drops the time. The test then becomes an exact comparison with DateTime.Now.AddMinutes(30).ToShortDateString(). One edge case: near midnight the test's "now" and the client's "now" could land on different days. Everything else in the message stays the same: the sender fields, the "--:--" placeholder and isVip false. The test should still confirm that no Cl2Rc_ChatMessage request goes out while banned.